In the start test, the query that counts "shutting down" log entries is written out in full twice inside a single assertion, against both databases. I want it declared once, the same way the "Database connected" count query already is, so the test reads cleanly and the pattern cannot drift between the two copies.

Before the DesktopRun block, the test already holds the connected-count query in strConnected and uses it for both cs and cs2. The shutdown check inside the start loop does not follow that pattern. It asserts that intStart equals the sum of two Sql calls, and each call repeats the literal "select count(*) from NVLog where LogDetails like '%shutting down'". That makes the line long. It also means a later edit to the LIKE pattern could reach one database's copy and miss the other, and the assertion would then fail or pass misleadingly.

I'll declare strShutDown right next to strConnected, with exactly the same query text, and use it for both Sql calls in the assertion. The logic does not change: the expected value is still intStart, and the count is still summed across cs and cs2. No new test is needed, because the existing assertion keeps the same behaviour. I only need to check that the string is copied exactly, including the leading % wildcard.